The safe dev scene ("Garbebex_DevScene_Safe") only sets up the player, so none of the boss fight can be exercised or tested there. We need that scene to contain a full boss encounter: an arena enclosed by walls, the boss with its health bar, audio, highlights and four spikes, and the boss and player wired to each other. This lets sword hits, gun draws, spike throws and recalls, spin bounces and the tongue attack all be checked. The status line printed for the scene should also report the boss's position, health bar fill, damage and a spike's position whenever a boss exists.

Today the switch over scene names sends "Garbebex_DevScene_Safe" to Player() and stops there. The scene has a player and a camera but no boss, no walls and no spikes. Status() reports only the player's position, health bar, damage and dodge text, and the camera position. Anything that checks the boss fight has nothing to run against.

Scenes are already assembled in code here, using Block, Make, Add, Set and Sounds. So I will build the boss the same way and not reach for a scene asset. The player needs a reference to the boss script and the boss needs the player's controller. I therefore have Player() hand its PlayerController to a new Boss(player) routine, which links the two in both directions at the end, through bossScript and playerController.

The boss fight relies on walls. The spin bounces off them and the spikes are thrown toward them, so BossScript gets a _wallMask. I place four blocks at ±30 on x and z, each 62 long, 2 thick and 6 high. Each is tagged "Wall" and put on the "Wall" layer, and the mask is built from that same layer name. The "Wall" layer still needs a check that it exists in the project's layer setup, because NameToLayer would otherwise give nothing usable.

The boss is a 3-unit block at (0, 1.5, 12), in front of the player. It gets a Rigidbody, BossAudio passed through Sounds so its sounds are printed, an Animator, child objects for the model, spin director and feedback light, and a BossHealthBar image. Two highlights and the wall mask are private fields, so they go through Set. A spinning boss might not reach the player with its main body. To cover that, I give it a small trigger child, also tagged "Boss", that moves with it.

The spikes sit under a SpikePositioning object placed at the boss's position, which also gets references to the boss and its model. Four spike blocks are turned at 45 + 90·i degrees and set 2 units back along that turn, below the positioning object. Each is tagged "Spike" and made a trigger. Each spike gets a SpikeScript with _speed 20 and references to the boss script and audio, and the array goes into _spikes. Everything that is private goes through reflection by name, so a renamed field would fail at setup.

Status() gains a boss section only when FindObjectOfType<BossScript>() finds one, so other scenes print what they did before. The section reads the first child of spikePositioning, which is safe here because four spikes are always created. The tests should pin down several things. A sword hit costs the boss the player's damage only once per half second and lights the feedback light. The gun draw applies to the boss and turns the player toward it. Boss health stays within 0 and 150, and damage does not fall below 1. Left alone for long enough, the boss throws and recalls its spikes, uses its tongue, and bounces exactly six times off walls during a spin. The spikes ride with the boss until thrown and then come back. For checks that print sounds outside a timed run, the test helper that captures console output should also accept an arbitrary action.